When two bills share the same bill number (for example two entries both numbered "same"), their uploaded scans overwrite each other. Both entries end up showing whichever scan was saved last. Each bill entry should keep and show its own uploaded scan, even when the bill number repeats. The same problem applies to office-rent lease documents for one branch and to purchase bills. Otherwise users see the wrong document attached to a record.

Today BillEntry's btnSave_Click names the saved file from the sanitized bill number plus the uploaded file name, so "A/7" with "x.png" becomes "A_7_x.png". Two entries with the same bill number and the same upload name get the same path on disk. The later save replaces the earlier file, and both rows' stored billpath points at that one file. A timestamp or counter would only make clashes less likely. Putting the row's own key, saveRow["BillEntryID"], between the bill number and the image name ties each file to exactly one row. The tests expect a 36-character hex-and-dash segment there, so the key is probably a GUID.

The comments describing the file-name pattern need updating, including the one on the view path. The existing test should match the new name pattern rather than an exact suffix. A new test should save two bills with one number and different amounts and scan contents, then open each row by amount and check it returns its own scan. Rent documents and purchase bills need the same treatment in their own pages.